This serialization source file does not build cleanly on its own. Its unqualified references to NamespaceDefinitions and ST_CellType do not reliably reach the intended Excel OOXML definitions. They should resolve to those definitions without ambiguity, so the project compiles and cell types and element names are read correctly.

The file imports several overlapping namespaces. There is a plain using for Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions, plus aliases for the BIFF8, generic Core and Excel2007 namespace-definition namespaces. A using-namespace directive brings in types, not nested namespaces. So a bare "NamespaceDefinitions.X" in the body is probably resolved by walking the enclosing namespaces, and it could land on a different NamespaceDefinitions than the Excel one. ST_CellType is probably declared in more than one imported namespace, which would make the simple name ambiguous. The Excel enums such as ST_PaneState and ST_SheetState sit directly in Infragistics.Documents.OfficeOpenXml.Excel, so that is where ST_CellType is expected to come from.

I could fully qualify every use in the body. Adding two using aliases is smaller and leaves the body untouched, and it follows the alias style the file already uses. A sibling part-manager file needs the same NamespaceDefinitions alias. I still need to check that no local type named ST_CellType shadows the alias. The build itself is the main check. A round-trip test that reads cell types would confirm the intended enum is bound.